Several mail readers give wrong results today. Reading an EML with 8-bit UTF-8 text from raw bytes through the Chilkat path garbles characters such as "é" in the subject and body. The X-Mailer value holds the priority header, not the mailer. Attachments inside an embedded message get the same IDs as the outer mail's attachments. MSG attachments that have only a long file name are not read correctly. Loads that fail, such as a missing file, an empty file or empty bytes, still report success. Callers need correct content and an honest success flag, and tests should keep these behaviours from breaking again.

These faults sit in different reader paths, so I want one regression test for each, placed next to the existing EML and MSG tests. The fixes are small. The value of this work lies mostly in pinning down behaviour that is silently wrong today.

The byte-array overload of MailHeaderPropertiesMappingUsingChilkat turns the MIME into a string with Encoding.ASCII before it calls SetFromMimeText. Every byte of "é" in an 8-bit UTF-8 part is therefore lost before Chilkat sees it. Decoding with UTF8 instead is the right fix, because a UTF-8 charset with 8bit transfer encoding is common. Separately, the mapping code sets m_objMail.XMailer from the "X-MSMail-Priority" header, which is a plain mix-up with "X-Mailer". I want a single message to cover both faults. It has a UTF-8 subject and body, Content-Transfer-Encoding set to 8bit, and X-Mailer set to "Lotus Notes". I run it through the EML file path, the MailBee byte path and the Chilkat byte path, and assert on Subject, Body (trimmed of trailing line breaks) and XMailer for each. Looping over the readers keeps the three in step.

The IDs for embedded attachments come from MakeAttachmentID("Attachment", i) or ("EmbededAttachment", i), using only the local index. A nested message's attachments therefore reuse the same IDs as the outer ones at the same position. The method already receives p_strAttachmentID, so I prefix the local ID with the parent ID. That leaves top-level IDs in the same form as long as the parent ID is empty at the top, which I still need to confirm, and it makes nested IDs unique. I apply this to both the underscore and non-underscore variants of the embedded-mail code. To test it, I add an inner PDF to the embedded message from MakeMail, write the mail to EML, read it back, collect every ID raised through eGetAttachment, and assert that there are four of them and that all are distinct.

For MSG files, Attachment_Path is built from att.FileName, which is probably the short name. When only the long file name property is present, that name is empty and the save target goes wrong. objAttachment.FileName has already been resolved, so I build the path from it in both the regular and the inline branches. The test writes the usual MSG, then opens it with OpenMcdf and empties the __substg1.0_3704001F stream in every __attach storage. It then checks that report.pdf still reads back byte for byte and that the embedded subject is still "Inner".

The return values also lie. The MailBee file-path overload of MailHeaderPropertiesMapping returns true even when the file is missing or parsing throws, so I track success in a flag and return it. The Chilkat overloads log the exception or the missing file and then fall through to return true, so those branches now return false. The test covers a missing path, a zero-byte file and empty byte arrays. I still need to check that the MailBee byte overload really returns false for empty input, since the test asserts it.

Edge cases: the Chilkat file path with an existing but empty file has to fail, not produce an empty mail. Changing IDs for nested items may affect consumers that store them, and I should look into that.